The NPC dungeon test already checks that the online hook's entry in the daily window walks the player to the weapon merchant. The story dungeons' entry has no such check. If its walk to the Luoyang envoy breaks, no test catches it. Cover that path as well.

The test opens the daily assistant and follows the online hook's Go button. It then asserts that the NPC panel shows 武器商人 and that UIRoot/LittleAssistant is no longer shown. The story dungeons' entry works the same way but targets a different NPC, function 3, which should be the envoy 洛阳使者. Nothing pins that down today. A wrong NPC function mapping for that tab would pass unnoticed.

Since the assistant has closed at this point, I reopen it through UIRoot/Mianface/skillCtrl__3. I switch to Tab3, click Entries/Entry_0/Go, and wait until the screen shows the Npc prefix with NpcName 洛阳使者. Reusing the same run keeps the test cheap and uses the same W and Npc prefixes as the earlier steps. I still need to confirm that Tab3's first entry is the story dungeons and that the scenario places the envoy where the walk can reach it. Otherwise RunUntil just times out and dumps the screen.